The COM event sink classes that forward control events in AxisAnalogLibrary carry needless ceremony. These include the linear gauge, slider, thermometer, knob and others. Each simple forwarding method declares a local event-args variable, assigns a freshly built object to it, and then passes it on to the parent's Raise method. This adds up to dozens of near-identical two-line bodies. The boilerplate makes the sink classes harder to scan and hides the handful of methods that do real work with by-ref values. I want these forwarding methods trimmed so each one reads as a single call, with behaviour left exactly as it is.

Today each pure-notification method in the sink follows the same shape. Examples are OnPointerPositionChanged, OnClickPointer, OnNewOPCData, OnPositionUnderLimit and OnPositionOverLimit. OnPositionUnderMin and OnPositionOverMax follow it too, as do the three mouse methods, OnDblClick, OnClick, OnCurrentMinChange, OnCurrentMaxChange and OnPositionChange. Each builds an event object into a local named e, either an IiLinearGaugeXEvents_…Event or a plain System.EventArgs. It then calls the matching parent.RaiseOnOn… method with parent as the sender and e as the argument. After that call the local is never read again, so it carries nothing.

That last point decides which methods I may touch. Some of the methods with nearby summaries behave differently. Those are the key handlers, where key comes back by ref, and the customize-label handler, where a handler may replace displayText and the final value goes back to the control. There the local matters, because after raising the event the code reads a field off the args object and writes it into the ref parameter. If I inline the construction there, that write-back has no object left to read from. So those methods stay exactly as they are. Only methods whose local is used once, as a straight pass-through, get collapsed into a single call that builds the args object inline.

I considered a bigger refactor, such as a shared generic helper or caching a single static EventArgs instance for the parameterless notifications. A cached EventArgs.Empty-style instance would change allocation behaviour. It might also surprise any handler that keeps or compares the args object. A helper would add indirection to code that is already trivial. Inlining keeps the same constructor calls, the same arguments in the same order, and the same sender, so it gives the same runtime behaviour with less text. Evaluation order is unchanged too: the args are still built before the Raise call runs.

The edge cases are few. The constructor arguments must be passed in the order they had before, for example button, shift, x, y for mouse up and down, and shift, x, y for mouse move. Otherwise a slip while retyping would swap coordinates without any error. The limit events take limitIndex, and the others take index. I also keep the doc comments above the empty-args notifications as they are, since they still describe the methods correctly.

The same pattern exists in the slider, thermometer and knob sinks, and probably in the other sinks in the library. I apply the identical collapse there so the classes stay consistent. In those files I watch for slider-only and knob-only events such as OnPositionChangeUser and OnPositionChangeFinished, and I leave their by-ref handlers alone. I will still look across the remaining sink files for any method whose local is read after the Raise call before I collapse it.

Because this should be a pure no-op, a test should pin down the forwarding contract. For each collapsed method, firing it on a sink with a stub parent should raise exactly one event. That event should have parent as the sender and an args object whose fields match the inputs: index, limitIndex, and button, shift, x, y in the right slots. Separately, the key and tick-label tests should confirm that a handler's change to key or displayText still reaches the caller. That shows I left those methods intact.